Clicking «Просмотреть» on a stored outgoing UPD should open the document form showing the stored number, the document date and the shipment document date. Today this can fail. The dates in the UPD are plain strings in dd.MM.yyyy form, for example 28.02.2025, and how the form reads them depends on the machine's culture. On some machines the form throws or shows the wrong dates. Viewing a stored document should work on any machine, show the correct dates, and let the program continue normally afterwards.

When the form loads an existing document, it fills its date pickers from string fields on the UPD model. dtpDateDoc is data-bound to СвСчФакт.ДатаДок through DataBindings.Add with formatting turned off. The other pickers (dtpDatePayDoc, dtpDocShipmentDate, dtpDateOperation, dtpParentDocDate) get their values from Convert.ToDateTime on ДатаПРД, РеквДатаДок and ДатаПер. In the XML every one of these values is a dd.MM.yyyy string.

Neither approach fixes the format. Convert.ToDateTime uses the current thread culture, so "28.02.2025" parses on a Russian-locale machine but throws on an en-US one, because 28 is not a valid month. On some other locales a date like 05.03.2024 could be read as May 3 without any error. The binding on dtpDateDoc connects a DateTime Value property to a string property with formatting disabled. That probably fails on the conversion, or at least depends on culture, and it would also write a DateTime back into a string field when the user edits. These failures happen inside an event handler, so on a machine with a different locale viewing a stored UPD can raise a thread exception.

The format is fixed by the schema, so I will parse it exactly. DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture gives the same result on every machine. I will use it for all five dates. For dtpDateDoc I will drop the two-way binding and assign the parsed value once, the same way the other pickers are already filled. A culture-aware Parse with a ru-RU culture would also work, but it would still accept looser formats, and it says nothing about the actual rule, which is this exact format. Giving the binding Format and Parse handlers would keep the two-way sync, but that adds complexity the other fields do not have. I still need to check whether anything relied on the bound ДатаДок being updated automatically when the user changes the date. The save path probably writes the date back from the picker explicitly, but that needs a look.

For edge cases, ДатаПер and РеквДатаДок on the parent document are already guarded with IsNullOrWhiteSpace, and in those cases the picker is left unchecked. ДатаДок, ДатаПРД and the shipment РеквДатаДок have no such guard. With ParseExact an empty or malformed value throws FormatException, where before the result depended on culture. I will accept that for now, because a valid UPD always has these values. Whether ParseExact or TryParseExact would be better for the ones that can be missing is worth checking later. The repeated assignment of dtpDatePayDoc inside the shipment block stays as it is. I will only change how it parses.

The test should model how the program actually stores a UPD. The shipment document repeats the UPD number and date, with РеквДатаДок set to 28.02.2025, and the document date is 28.02.2025 as well. The day is above 12 on purpose, so a parse that swaps month and day would fail instead of quietly giving a wrong result. The test opens the outgoing list, calls btnViewDoc_Click, and reads ktbDocNumber, dtpDateDoc and dtpDocShipmentDate from fCreateOutDoc. It asserts that the number is "502" and that both dates are 2025-02-28. It also listens on Application.ThreadException and checks that no exception occurs in any dialog.

The test also needs a licence balance and a registered device so the view path can be reached, and it deletes the device registry file afterwards. The only production change is in this form's loading code, plus the System.Globalization using directive.